Tidy up small readability issues in the AsposeHoster slide-export code. Content-type strings for images and embedded videos are wrapped in needless parentheses. A scale-factor constant name, rectWdithScaleFactor, is misspelled. Cleaning these up keeps the code easier to read and search, with no change in behaviour.

In the picture-frame and video-frame handling, the content type is read into a local wrapped in redundant parentheses. This happens in three places: twice from picFrame.PictureFormat.Picture.Image and once from videoFrame.EmbeddedVideo. The value is then cut after the first slash, so "image/jpeg" becomes "jpeg". If there is no slash, IndexOf returns -1 and the whole string is kept. The result is compared against "gif" or "mp4". Dropping the parentheses is purely cosmetic: the assignment, the Substring logic and the no-slash edge case all stay exactly the same.

Alongside this, I'm correcting the constant rectWdithScaleFactor to rectWidthScaleFactor in the other file. Every place that references the old name has to be updated too, or the build breaks. I still need to search the project for those uses. No behavioural test is needed. A clean build, plus the existing image and video export paths producing the same output, is enough to pin it down.